Several forms still assemble parameterised ADODB commands by hand, filling parameters one by one, when the module already offers a shared helper for this. The order-line insert in the reprise form and the order lookup in the order-selection form should go through that common path. Also, CalculDecote re-splits each barème entry repeatedly, which reads poorly. Behaviour must stay the same.

OuvreRequete takes SQL with ? placeholders plus a ParamArray of values and runs it on ADOcn. The reprise form's RDR1 insert and the frmSelCmde DocEntry lookup still each create an ADODB.Command, set Parameters(i) by hand and call Execute. I route both through OuvreRequete, passing the same values in the same order, including DBNull.Value when SlpCode is empty. Because the insert returns no rows, the helper's summary should not talk only of "requête". I reword it as "ordre SQL" so it covers INSERT statements as well as queries. Whether the helper's returned recordset needs closing after a non-query command probably deserves a look.

In CalculDecote I split each entry on ":" once into Etape and test Etape.Length > 1 in place of p.Contains(":"). For a string the two checks agree, so bracket selection through Palier and the >= comparisons stay as they are. A test should pin the discount returned for days exactly on a bracket, between brackets, below the first bracket, and with a malformed entry that has no colon.